The shell interop code is split and duplicated: the Win32 shell declarations exist twice, in two namespaces, and the SHFILEINFO record sits in an unrelated sorting file. There should be one Win32 definition in MelriNix.Classes, with the record kept beside it, so the declarations cannot drift apart.

This file mainly holds a small comparer class that forwards a SortOrder, a column index and a DataTypeID to its base. Below it sits SHFILEINFO, the record SHGetFileInfo fills, declared ANSI with 260- and 80-character string buffers. That is the only reason this file imports System.Runtime.InteropServices. Meanwhile, the icon-list code has its own Win32 class in a separate MelriNix.Classes1 namespace. It repeats the SHGFI constants, SHGetFileInfo and DestroyIcon, so two copies of the same interop live side by side.

I am moving the record, with its layout and marshalling attributes unchanged, next to the Win32 declarations in the folder code. I am also making Win32 partial in both places, so the icon-list part joins the same class without redeclaring the imports. Once the struct is gone, the InteropServices using here can go. References that went through MelriNix.Classes1 probably need a look. A build should confirm that no duplicate type or member remains, and that icon loading and DestroyIcon still behave the same.